The drawing server's undo/redo commands for decorators are cluttered with casts that do nothing. These are the centerline, thread and tapped-hole commands. A figure is cast to the same type twice in a row. The active sheet is cast to object in a conditional whose other branch is already object. The decorator is cast to Primitive only to call setHeaderProperties. This noise makes the apply/unapply logic hard to read and review. It also hides which casts actually matter. I want these commands cleaned up without any change to what they do. The same goes for the similar redundant casts across the drawing export and server code.

Each command here has an implementApply and an implementUnapply. The centerline one picks a local view: the stored view, or session.activeSheet when view is null. It then pushes a bundle into the decorator's CenterFigureUV and raises a modify note with VISIBILITY. The thread and tapped-hole commands branch on whether the figure is axial or radial. They rebuild the figure with the old or new settings and build EntityHeaderProperties from the matching header. They then set those properties on the decorator, flip setOverriden with the XOR against faceFlag, and raise the same modify note. The logic is fine. The problem is the surrounding casts.

There are three kinds of redundant cast. First, (ThreadFigureAxialUV)((ThreadFigureAxialUV) figure) and the same doubled pattern for the radial and tapped radial figures. The inner cast already produces the target type, so the outer one is a no-op. Collapsing it to a single cast keeps exactly one runtime type check, so an unexpected figure type still fails the same way. Second, the conditional in the centerline command casts both branches to System.Object. Casting only the view branch is enough for C# to type the whole expression as object, because activeSheet converts implicitly to object. So localView keeps the same static type and value. Third, the decorator is cast to com.renvonix.engineering.server.Primitive before calling setHeaderProperties.

The third kind is the only one that needs real care. It is probably redundant because the decorator's declared type already exposes setHeaderProperties, either inherited from Primitive or through an interface. I still need to confirm that it resolves to the same method. If a subclass hides setHeaderProperties with a non-virtual method of the same name, dropping the cast would silently call a different implementation. Overloads that take a different properties type would be a similar risk. I'll check the declaration chain before calling the call equivalent. If it does not compile or binds elsewhere, the cast stays.

I considered leaving these alone or adding comments. But the double casts look as if they guard something, and readers waste time on them. Removing them is the cleaner choice. A wider refactor is out of scope: sharing the near-identical apply/unapply bodies between the thread and tapped commands would change structure, and the goal is zero behavioural change.

The same cleanup applies elsewhere in the drawing code: the getExportObject((System.Object) ...) arguments in the rose sponsors, the casts in DraftingSession's base call and narrow call, and the dimension pool code. One spot deserves caution. In one sponsor the Guid comparison is documented as by reference, and that comment is kept while the object casts go. Since Guid is a value type, == without casts is a value comparison, and the casts made it a comparison of two boxed instances. So that edit may well change behaviour, and I'll have to decide whether that is intended or whether the comment and code now disagree. For the getExportObject and narrow calls, I should check that no more specific overload now wins.

Tests should pin down round trips. Apply then unapply a thread command, for both the axial and the radial figure. Do the same for a tapped radial figure. Then assert that the figure settings, header properties and overridden flag return to their original values. For the centerline command, run with a null view and check that the modify note targets the active sheet. Export/import round trips for hatches, principal views and section views would catch any overload shift in the rose code.